In the interphase scene, the flags that lock and unlock player movement, and that track the sit-to-idle get-up, are kept in two places: the desktop controller and the mobile interphase controller. Cutscene triggers such as FinalCollider can freeze or release one controller while the other never sees it, so a cutscene may fail to hold the player in place, or may never hand control back. The two controllers should share a single movement-lock and get-up state, so any trigger affects whichever controller is active.

Today PlayerBehaviourInterphaseI reads and writes its own canPlyMove and getUp. It sets them in its setup code, checks canPlyMove at the top of the physics step to zero input and velocity, and sets sitToIdle on the animator while getUp is true. When the animator reaches "Elin Idle" with getUp still set, it clears getUp and restores canPlyMove. EnableControls also sets canPlyMove back. Meanwhile Mobile_PlayerBehaviourInterphase holds static flags of the same name, so a trigger that writes one class's flag leaves the other controller unaware.

I'll make Mobile_PlayerBehaviourInterphase the single owner. Every read and write of canPlyMove and getUp in this controller will go through its static fields, and FinalCollider will lock and unlock through the same fields, both when the door opens and when the dialog ends. I could instead point everything at the fields on this class, but the mobile class already holds them. Mobile_PlayerBehaviour is getting the same treatment toward PlayerBehaviour's statics in this round, so routing through one shared class fits that. Whether this class's own canPlyMove and getUp fields still have writers elsewhere needs a search before I decide whether to delete them.

Because the state is now static and shared, it survives across scene loads and across both controllers. The reset at setup, which sets canPlyMove true and getUp false, therefore matters more. A test should start the scene with getUp set and check that movement stays locked until the animator enters "Elin Idle", then unlocks. It should also check that FinalCollider's lock freezes horizontal velocity in this controller, and that finishing the dialog releases it.